The update-check test fires the popup's Ignore button by reflecting on Control's protected OnMouseUp inline, and other tests repeat the same reflection boilerplate. The tests should trigger protected control handlers the same way everywhere, so they read clearly and are easy to maintain.

In the skip-version test, a single Ui.Run lambda looks up Control.OnMouseUp with NonPublic | Instance binding flags. It then invokes that method on IgnoreButton() with a left-button MouseEventArgs. The tray panel test does the same thing for OnMouseEnter through a local MethodInfo. Each use repeats the GetMethod call, the binding flags and the object-array wrapping, so every test that needs to poke a protected handler duplicates the plumbing.

I'm moving that plumbing into a Raise helper on TrayTest that takes the control, the method name and the event args. In the tray test it can be called as plain Raise. Here I call it as TrayTest.Raise, so I need to check that it is accessible from this class. I also resolve IgnoreButton() before entering Ui.Run and pass the result in. The argument list stays identical, so the test should still assert the same skip and update version values in SystemData_Main.xml. I'm not adding any new behaviour to test.